The main window's startup and shop-page code break when the form runs headless or on a non-Windows layout. That happens under the new UI tests, for example. Reading the shop browser's address when it has no engine throws. Finding the program's startup folder assumes a backslash separator. Both paths should work without crashing, so the form can be created and driven in tests.

The visibility handler decides whether to reload the shop page by calling taobaoWebBrowser.Url.ToString() and checking for a taobao.html suffix. A WebBrowser with no engine behind it keeps Url null, so that call throws before the try block is ever reached. I'll read it through Convert.ToString, which turns null into an empty string. An empty string does not end in taobao.html, so the handler attempts the load as before, and the existing fallback to ERR.htm still covers a failure. I'll extend the comment to say why null is read as "".

The load code cuts the assembly's directory out of asm.Location by splitting at the last backslash. Where the separator differs, LastIndexOf returns -1 and Substring throws. Using Path.DirectorySeparatorChar is the smallest fix; Path.GetDirectoryName would also work, but it would change what comes back at the edges. The file probably already imports System.IO, which needs a check. Tests should construct MainForm and toggle visibility without an exception.